Every integration test that sets up a link row or a parameter row repeats the same two or three lines, each picking a list item by name. The setup is noisy and easy to get wrong. I want a short, readable way to state what a user picks in a row's lists.

Right now each test writes out the choices field by field. On a link row it sets SelectedLink and SelectedPhase through Pick over Links and Phases. On a parameter row it sets SelectedSourceParam, SelectedTargetParam and SelectedTargetPhase from their matching collections. The same lines turn up for LinkBridgeItem, ElementLinkBridge and BoundingElementBridge rows, and for ParameterBridgeItem and ContainerParameterBridge rows. I plan to add two Choose extension methods in the test helpers next to Pick. One works on BaseLinkBridge and one on BaseParameterBridge, so a single helper covers all the subclasses. This assumes those properties are declared on the base types, and the existing call sites probably confirm that.

The selections that differ per test stay explicit: SelectedCat, the container type index, and the element-count parameter. Choose only covers the common picks. It sets the properties in the same order the tests use now, in case the setters refill dependent lists. A name that is not found still throws through First, just as it does today. Every call site switches to Choose, and the tests should keep passing unchanged.